The accessors that return pointers into a tree container's head node have names that describe slot arrays, such as GetFirstSlot, GetLastSlot and GetEndSlot, along with their Su variants. The container is a red-black tree, not a slot array. These names mislead anyone reading the code about what each pointer refers to. The accessors should be renamed so each one says plainly which head-node link it exposes, and their behaviour should stay exactly the same.

At present the first word of the container is dereferenced as a pointer, and the accessors return addresses 0, 8 and 16 bytes into what that word points at. The comment claims the word is the start of a slot array, with the "last slot" at 8 and the "end slot" at 16. That reading is wrong. The word is the tree's head node, and in a red-black tree head the link at offset 0 is the leftmost node, the one at 8 is the root, and the one at 16 is the rightmost node. The names follow the wrong model, and GetLastSlot is the worst case: it sits between first and end but actually returns the root.

I will rename the three std.st accessors to GetLeftmostLink, GetRootLink and GetRightmostLink, and the std.su ones to the matching Su names. The comment will describe the head node correctly. The offsets and casts stay unchanged, so this is purely a rename. I'm choosing tree-role names rather than neutral offset names like "link at 8", because callers care about the role and the sibling helpers elsewhere are moving to the same naming scheme. Every caller of the old names, probably tree insert, erase and begin/end helpers, needs updating, and a search should confirm none are left. The existing container tests that walk from the leftmost link to the head should keep passing. Adding a check that the root link points at the tree's actual root would pin down the offset-8 meaning.